The DevExpress image picker and its image editors and file dialogs misbehave in real design-time use. An editor asking for Bitmap, Raster or DevExpress_Images images (or Any instead of All) finds no entry, because the lookup tables are keyed by only one of those names. When Visual Studio shadow-copies the design assembly, the DevExpress images assembly beside it is never found. Both cases should just work.

ImageCollectionItemKind currently declares All, Any, Image, Bitmap, Raster, Svg and DevExpress_Images as seven distinct values. The editors' and dialogs' tables are keyed by only one name per concept, so a caller that passes Bitmap, Raster or DevExpress_Images gets nothing for what is really a raster image, and Any misses what is stored under All. I could add duplicate table entries or normalise the kind at every lookup. Making the synonyms true aliases in the enum (Any = All, and Bitmap, Raster, DevExpress_Images = Image) is simpler and fixes every lookup at once. This shifts the numeric value of Svg and of every other member except All, so I still need to check whether anything persists or compares raw numbers. Switch statements that list both Image and Bitmap as cases, and dictionary initialisers that add both, will now break: the switches stop compiling and the initialisers throw on the duplicate key. ToString on an alias also becomes ambiguous.

The second problem is DxImageAssemblyUtil's fallback. It builds the path to ImageAssemblyName from Assembly.Location, which under shadow copying points into the cache folder, where the images dll does not exist. Using CodeBase through Uri.LocalPath gives the original load directory instead. Tests should check that Bitmap equals Image and Any equals All, and that the assembly resolves in a shadow-copied AppDomain.